After a successful connect, the control saves the service settings and starts the OpenVPN service. If either step fails, the exception escapes the completion handler, and the user gets no clear message and nothing is logged. Separately, the error dialog for a failed connect drops the exception it is meant to carry. Both kinds of failure should be reported to the user and logged.

In worker_connect_RunWorkerCompleted, when e.Result is null, the handler calls vpn_center_client.PTP.SaveServiceConfigAuto(device, this.config) and then vpn_center_client.OpenVPNBase.StartService() with no protection. An exception from either call propagates out of the completion handler, and the user sees no message. The error branch has a misplaced parenthesis. The exception ends up as an unused extra argument to string.Format, and ErrorDialog receives null instead of the exception. So the dialog never gets the exception details.

I'll wrap the save and start in a try/catch that shows ErrorDialog with the exception and logs it through it.dratefen.logger.Logger.Add at error level. This uses the same message wording as the existing error branch. I won't rethrow here, unlike the existing branch, which keeps its throw. The user has already been told, and the other completion handlers I'm touching in the client report and log without rethrowing. I'll also move the closing parenthesis so the exception reaches ErrorDialog. The same misplaced-argument pattern shows up in several sibling handlers, and I'll fix those the same way. I'll extend the summary comment to cover the new reporting. A test should make StartService or the config save throw and check that an error dialog opens and the log gets an entry.